The game only knows eight of its slot machines. The rest of the catalog, 45 machines in all, is missing from the lobby, and the lobby's daily bonus shows it most clearly. That bonus pays a 400 base plus an amount for each machine by its level (40 at level 1, 45 at level 2, 50 at level 3), so today a new player collects only 720. Every machine should be present and counted, so that a new player's bonus is 2,200 and the game matches its full catalog.

The lobby's daily bonus adds a fixed 400 to a per-machine amount that depends on each machine's level. A machine with no saved level counts as level 1 and gives 40. A level 2 machine gives 45 and a level 3 machine gives 50. With eight machines known, the tests expect these totals. A fresh player gets 720, which is 400 plus 8 × 40. After twelve 60-credit spins lift one machine to level 2, the bonus is 725, and it stays 725 after a restart because the level is saved. A restored player with ReelsOne at level 3 gets 730. The credit balances after collecting follow from 720: the HUD reads 1,320 from a 600 start.

The cause is the size of the machine set, not the bonus formula. I do not want to touch the per-level amounts or the 400 base. Changing the rate to make up for missing machines would hide the real gap, and it would break the link between machine levels and the bonus that the level-up and restore tests depend on. Making all 45 machines known keeps the formula as it is and moves every total by the same 37 × 40 = 1,480.

Edge cases follow from the formula. Machines never played or saved must still count, at level 1, so the "44 others" each give 40. The saved level of the one raised machine must still win over that default after a restart. Restoring another player's progress must still bring ReelsOne back at level 3 over the level held locally. The new totals are 2,200, 2,205 and 2,210.

Many expectations across the test suite depend on the bonus, so they all need updating. These include the bonus popup's Amount and Total labels, which show grouped digits such as "2,200". The starting balance after collecting becomes 2,800. Values built on top of it need updating too: purchase totals such as 2,800 + 165,000, event prizes on top of the new balance, and the Free Credits analytics event, where "Amount Collected" becomes 2200. One store-sale balance probably moves by more than 1,480 because a multiplier is applied on top, so I will recompute that one rather than shift it. The tests should pin down three things: the exact totals for a fresh player, for one levelled machine, and for a restored level; that the total survives a restart; and that the credits added equal the popup's total.